Two enemy tests each carry their own copy of the same wait loop: step the engine a frame at a time, up to 300 frames, until an object of a given type appears. One waits for an archer's arrow, the other for the first arrow the runner fires. The copies already differ in how they order the loop condition, and any future test that waits for a spawn would add a third. I want one shared way to wait for the first appearance, with the timing kept exactly as it is.

Right now each test declares a null local of its own type (Bullet in one, BulletPlayer in the other) and loops up to 300 times. Each pass calls EngineHost.Frame() and then Object.FindObjectOfType. The loop stops as soon as something is found. The two copies check their conditions in opposite order, but they behave the same, since both are side-effect free. I'll pull this into a static generic helper in EnemiesTests, constrained to Object so FindObjectOfType<T> compiles. It returns the found instance, or null if nothing turns up within 300 frames. That keeps the existing semantics: the engine always advances at least one frame before the first search, and a timeout yields null instead of throwing.

Returning null on timeout matters because the callers handle it differently. The archer test's follow loop already guards on bullet != null. The runner test asserts NotNull right away. Throwing from the helper would change the failure message, and it would change the archer test's behaviour on a miss.

I'm not making the frame budget a parameter, because both callers use 300. The tests themselves should pin this down by still passing unchanged. The archer facing assertion still runs after the wait, and the collider-bounds check still applies to the very first arrow found.